Building the insertion menu breaks when an option names a SubMenu but the menu has no parent submenu open yet, for example when the very first option already has a submenu. Such option lists should produce a proper nested menu instead of crashing.

In the menu-building code in GALRANIA.Common, an option with an empty SubMenu takes one branch. That branch opens a new barSubItem[0] when the Menu changes and clears barSubItem[1]. An option with a SubMenu goes to a separate branch that adds its nested BarSubItem straight into barSubItem[0]. The comment there admits the assumption: if no Menu-only option came first, barSubItem[0] is null and the Add call fails. An option list whose first entry has both Menu and SubMenu probably hits exactly this.

Rather than guard against the null, I'll merge the branches. Every non-root option first makes sure its Menu submenu exists, creating it and resetting the nested one when the caption differs. Only then does it put the button either directly into barSubItem[0] or into the nested submenu. This keeps the grouping rule of consecutive same-Menu options. The test should build a menu from a single option that has Menu "Menu" and SubMenu "Sub menu", and check that UpdateMenu on a fresh PopupMenu does not throw.